After a fatal error is shown, the application spins forever calling Close on the main window instead of exiting cleanly. Separately, formulas whose first token is parenthesized, like "(P_num)+P_text", get the wrong result type. The error path should terminate the process, and the result-type check should ignore parentheses.

The Error method shows a QuickMessage and then sits in a while(true) loop that keeps calling Instance.GetMainWindow().Close(). The comment says control never leaves, and callers rely on that, with return statements afterward only to satisfy the compiler. But a busy loop that closes the window over and over burns CPU and may never actually end the process if Close doesn't tear it down. I'll close the window once and then call System.Environment.Exit(1). The process still never returns to the caller, so the comment's promise holds, reworded to "method". A nonzero exit code signals failure to whatever launched the application.

In the calculation code, the return type comes from GetTypeOfField(calculations[0], multNo). When the first token carries parentheses, the lookup probably fails or falls into the catch. I'll strip "(" and ")" from that token before the lookup. A test should check that "(P_text)+P_num" still concatenates and that "(P_num)+P_text" tries arithmetic.